The monthly report shows too few regular (Ezafe Mamooli) attendance days. The Hoghooghi days are subtracted from attendance days that already exclude them, so they are removed twice. With 20 attendance days and 3 Hoghooghi days, the report shows 17 instead of 20. Regular days should equal the attendance days.

Right now HozourEzafeMamooliDays is set to monthData.GetHozourDays() minus monthData.GetHozourHoghooghiDays(). The comment above it even works the example: 20 - 3 = 17. But GetHozourDays already leaves out the Hoghooghi days, so subtracting them again removes them a second time. The fix is to assign GetHozourDays() directly and rewrite the comment so the example gives 20. I can't confirm from this spot that GetHozourDays excludes Hoghooghi days, so I still need to check its body before relying on that. The minutes field right below already uses GetHozourInMinutes by itself with no subtraction, which suggests the days field should follow the same pattern.

A test should build month data with 20 attendance days and 3 Hoghooghi days and assert that HozourEzafeMamooliDays is 20 while HozourHoghooghiDays stays 3. A month with zero Hoghooghi days should give the same result as before. I also need to look for other callers or totals that may have compensated for the old subtraction.